Scheduled push notices can fail to reach the push service in a usable form on phones set to a language other than English, because the scheduled send time is written in the device's language. The send time should read the same in every language, so delayed notices go out on time for every player.

Right now the notification's send_after value is built by taking the local time, converting it to UTC, adding delaySecs, and formatting it with "U". That specifier follows the current culture's full date and time pattern, so on a German device the month and day names, and the layout, come out in German. The push service probably can't parse that, and the delayed notice may be rejected or sent at the wrong time. The same text also has no time zone marker.

I'll switch to "R", the RFC 1123 pattern. It is the same in every culture and ends with GMT. "R" does not convert the value to UTC itself, so the ToUniversalTime call has to stay. I'll update the comment to match. The test sets the thread culture to de-DE and calls the private static PostDelayedMessage through reflection with 3600. Then it parses the last posted send_after with the invariant culture, adjusting to UTC, and checks that the time is between 3500 and 3700 seconds from now.